From .NET, the SyntaxEdit control's events (double-click, mouse down/move/up, key down/up and cursor-position changes) cannot be handled today. Callers should be able to subscribe to them with ordinary .NET event syntax, for example to track the cursor row and column while a file is edited.

The class that ends with the extern AboutBox method only exposes the control's methods. The events dispinterface _DSyntaxEditEvents and the _DSyntaxEditEvents_*EventHandler delegates are there, but nothing connects them to the object, so no caller can subscribe. I could have callers implement _DSyntaxEditEvents themselves and Advise it through IConnectionPointContainer. That works, but every user would repeat the same COM plumbing. I would rather follow the standard interop event pattern. An event interface marked ComEventInterface points at an event provider. The provider advises one sink helper on the first subscription and unadvises it on Dispose. The class then declares matching extern events so the runtime routes add and remove through the provider. I still need to check that the class's base list includes that event interface.

The edge cases are these. Handlers may be absent when the control fires, so every call must be null-safe. KeyDown and KeyUp pass KeyCode by ref, and a handler's change to it has to flow back to the control. Only one sink should ever be advised. A test can stand in for the control with a fake connection point container. It should pin down that the events IID is requested and that sink calls reach the subscribers with their arguments. It should also check that Dispose unadvises the sink.